The client info form no longer builds. Bare references to the supplemental owner-type enum and a fully qualified reference to the supplemental business object type through the old root namespace no longer resolve. The form also declares one async delegate name twice, with different signatures. Make the form compile again without changing how supplemental documents are queried or loaded, so the client info screen keeps working.

The supplemental query in frmClientInfo passes OwnerTypes.ClientInfo for @OwnerType. That bare enum name probably only resolved through an import or namespace context that has gone away, along with the rest of the project's move off the fixed Global.InsurancePro prefix. I qualify it as Supplemental.OwnerTypes.ClientInfo. The TryCast in the object-details loader names the list type as Global.InsurancePro.BusinessObjects.Supplemental. I change that to BusinessObjects.Supplemental so it matches the declared variable type, and so it matches how frmXFDLViewer and AcordDoc now name the type. I am only fixing names, not query or binding behaviour, so the SQL parameters and the shared suppList semantics stay as they are.

This part of the class declares LoadBasicListAsyncDelegate with a listCtrl As Object parameter. The other partial declares a parameterless delegate with the same name, and VB rejects that as a duplicate member. The other partial already carries the delegate block, so I drop the one-parameter copy here. That leaves the parameterless form. The EndInvoke cast is fine with either form, but I still need to check that every BeginInvoke or construction of this delegate passes no listCtrl argument. A test should confirm that the client info form loads its supplemental list, with ClientInfo as the owner type, and that the async basic-list callback completes without a cast error.